The search tests carry prefixes such as J5_, J6_ and J12_ at the front of their method names. These labels look like references to some outside numbering and say nothing about what the test checks. Two tests share J6_ and two share J12_, so the prefixes do not even identify a single test. They clutter the test runner output and make names harder to read. I want every search test named only by the behaviour it checks, with each test's body and checks left exactly as they are.

Right now every test method in SearchTests begins with a prefix made of J and a number, then the descriptive part. Examples are J5_AllShowsEveryKindWithItsMemberType, J11_MagazineShowsTheMagazines and J15_ColumnChooserSetsTheColumnsTheirOrderAndIsSaved. The descriptive part already states the behaviour in full. What the numbers refer to is unclear from the code. Whatever scheme they once tracked, they do not map one-to-one onto tests. J6_ is on both StudentShowsTheApproversStudentLetters and StudentShowsANonApproverTheApprovedLettersForwardedToThem. J12_ is on both OthersShowsTheOtherLetters and NoRecordsFoundWhenNothingMatches.

So the prefix is noise. It cannot serve as a unique key. It also pushes the meaningful part of the name to the right in test explorer output and in failure reports. If the numbering was meant to keep the tests in some order, the runner does not promise that order anyway, and these tests each build their own Seed, so they should not depend on order.

The simplest fix is to strip the prefix and underscore and keep the rest of each name as it is. I considered two alternatives. One is renumbering the tests so the prefixes become unique. That would keep a scheme nobody can explain from the code. The other is moving the numbers into a trait or attribute. That adds structure for something that has no visible consumer. Plain behavioural names fit the rest of the file, for example the helper Lists, which is named for what it does.

Stripping the prefix could create collisions. I checked the resulting names, and they are all distinct. The two former J6_ tests differ after the prefix, and so do the two former J12_ tests, so nothing clashes. The test bodies, the [Fact] attributes and the helpers such as Rows and Lists stay untouched. Because of that, behaviour and coverage do not change.

Only this file changes, but the same prefix style probably appears in other test classes, and I will apply the same treatment there for consistency. I also need to search the project for anything that refers to these test names by string. That could be a CI filter, a skip list or documentation that mentions J5_ and the like. Any such reference would silently stop matching after the rename, so I will look for them and update them.

No new test is needed, because the change is purely a rename. What needs confirming is that the suite still discovers the same number of facts in this class and that they all pass as before. Discovery is the real check that I have not broken a method signature while editing a name.